The message page has three problems. It puts an HTML mail body into the page exactly as received, so scripts and other active markup in a message run in the reader's browser. A password containing characters such as "&", "+" or "#" breaks the reply and "Full message" links, so the next page gets the wrong password. The mail connection object is shared by every request, not held per page. Messages should show their normal formatting with the active parts removed, and links should carry the password intact.

Today Page_Load treats a body as HTML when it contains "<body>" and appends it to Label1.Text unchanged. Only plain-text bodies are HTML-encoded and have newlines turned into "<br>". I want HTML mail to keep its formatting, so encoding it like plain text is out, and hand-written tag stripping would be fragile. I'll run HTML bodies through Ganss.Xss.HtmlSanitizer before the TRUNCATED_MESSAGE_LENGTH check. Ordinary markup such as "<p>" stays and script elements are dropped. The project probably needs a package reference for that library, and that still needs a look.

The password is written raw into the query strings. The subject, uidl and from address in replyLink already go through Server.UrlEncode, but pw does not. I'll encode pw in both the reply link and the "Full message" link. The inbox and compose pages build links and redirects with pw in the same way, so they need the same treatment for the password to survive a round trip between pages.

mailMan is a static field. That means every request and every user of the page probably works on one object that keeps whatever the last request left in it. Making it an instance field ties it to the page for one request. The assignment probably already happens per request, which I should confirm. Inbox has the same static field and should change with it.

A test should deliver an HTML message containing both "<p>" and a "<script>" element. It should then check that the paragraph still shows on the message page and that "<script>" does not appear.